When an irrigation water analysis is moved from one farm group to another, the lookup list of analyses has to follow it. After the change notification arrives, the analysis should appear under its new farm group and should no longer appear under the old one. If it doesn't, users filtering by farm group either see a stale entry in the old group or cannot find the analysis in the new one. Nothing currently guards this behaviour for the irrigation water analysis lookup, so I want a regression test that fixes the expected outcome in place.

The client groundwork tests already cover several lookup providers and notifiers, including soil characteristics and farm descriptions. They do not cover the irrigation water analysis lookup. LookupIrrigationWaterAnalysisDataProvider takes a delegate that loads LookupIrrigationWaterAnalysis entries for a LookupIrrigationWaterAnalysisFilter. It can also be attached to the IrrigationWaterAnalysisDataChangedNotifierDescription from AnalysisFooterNotifierDescriptions. The risky case is a change to an existing analysis's FarmGroupId. A cache keyed or filtered by farm group could easily keep the old entry under the old group, or fail to add it under the new one.

I'll build the scenario from two farm groups, north and south. There are two visible analyses: "Well" in north and "Pond" in south. The delegate serves a fixed stored list filtered by filter.FarmGroupIds. Calling GetEntities once with both groups should prime the provider. Next, I notify a modified analysis with the same Id as "Well" but now in south. The event args take three collections, and I put it in the middle one, which is probably the modified set. It's worth checking the constructor's parameter order before relying on that.

The stored list behind the delegate deliberately still has "Well" under north. If the provider simply re-queried the source for every filter, the north query would return "Well" and the test would fail. So the test checks that the provider answers from state updated by the notification, not from the stale source. That probably matches how the provider is meant to behave between loads, but I should confirm that the delegate is not called again for a subset of already-loaded groups. An alternative would be to change the stored list too. That would only test the delegate and prove nothing about the notification handling.

The assertions should pin two things. The south query returns exactly "Pond" and "Well", ordered by name so the provider's ordering does not matter. The north query is empty, so no ghost copy is left behind. Keeping the same Id for the moved analysis is essential, because that is what makes it an update rather than a new entry. The analyses are marked IsVisible so that any visibility filtering cannot hide the result. Adding the test needs the analysis namespaces from both the common and core projects imported in the test file.